The real-time state updater still assumes the old state vocabulary and stats shape, while the feed it consumes now reports extension and agent states differently. Extension presence adjustments compare against available/not-available states that never arrive, so queue members absent from their queues, and extensions that are not queue members, keep the wrong presence. An idle agent with a negative make-busy code is shown as not ready, but the new feed reports such agents as make busy set by the system. DNIS is also read from a field the stats no longer carry. Presence, agent state and DNIS should display correctly with the new feed.

Today GetExtensionPresenceState works with eAGENT_STATES.LIS_STATE_AVAILABLE and LIS_STATE_NOT_AVAILABLE. An available extension that belongs to a queue but is not present in one is downgraded to not available. A not-available extension that is not a queue member, or that is present in queues, is upgraded to available. The feed now speaks in extension states, so these comparisons never match and the mapping does nothing. The rule stays the same and only the states change: EXTENSION_IDLE plays the old available role and EXTENSION_LOGGED_OFF_NOT_PRESENT plays the old not-available role. The order of the checks stays as it is. A non-member that is logged off and not present still becomes idle before the presentInQueues check is reached.

The agent-state adjustment has the same problem. The current code turns AgentStateSSIdle with a MakeBusyCode below zero, which includes the -99 "no code" default, into AgentStateNotReady. With the new states, a negative code means the system set the make busy, not the agent. So MakeBusy with a negative code becomes SystemMakeBusy, which matches how UpdateEmployeeState probably reports it. I keep the `< 0` test exactly as it is. Zero and positive codes stay plain MakeBusy. The adjusted state still goes through ToCurrentState with the multimedia flag, which comes from ObservablePresentInGroups.

The DNIS column is currently filled from stats.DNIS. The new stats expose the dialed digits instead, so I take DialedDigits and keep the empty-string fallback so that a null value never reaches the row. I considered adding a translation layer from the new states back to the old names so this file could stay as it is. The other parts of the updater are switching to IN_ACD_CALL, MAKE_BUSY, SYSTEM_MAKE_BUSY and similar names, though, so mapping back would only hide the mismatch.

Tests should cover GetExtensionPresenceState for each branch: an idle queue member not present, a logged-off non-member, a logged-off extension present in queues, and a state that falls through unchanged. They should check that MakeBusy with -99 and with -1 becomes SystemMakeBusy, that MakeBusy with 0 or a positive code stays MakeBusy, and that null DialedDigits gives an empty DNIS. The idle-duration switch elsewhere now counts both make-busy states, so that SystemMakeBusy agents still accrue idle time, and this is worth confirming together.